The gang info panel throws a null reference when the gang has no master record, for example right after the master leaves or when the data is incomplete. The panel should still show member count, battle record and the rest, keeping whatever master name it already shows.

Right now the refresh method first sets a master name earlier on. It then calls S7Data.Data.GetMaster() and assigns masterEntity.gameUserName to gangMasterTxt.text without checking the result. GetMaster probably returns null when no member in the gang data holds the master role. In that case the dereference throws. Because the exception is raised partway through the method, battleRecordTxt and everything set after it never update, so the whole panel ends up half-filled.

The smallest fix is to guard only that assignment. When masterEntity is null, gangMasterTxt keeps the name set earlier in the method. The memberCountTxt and battleRecordTxt lines still run as before. I'll update the comment so it says the overwrite only happens when a master record exists. I'm not adding a placeholder string, because the earlier value is already a sensible fallback. A test should cover two cases: with no master, the refresh completes and fills the battle record; with a master, that master's name is shown.